The update form's designer still carries default and misleading control names. The two WAV labels are label1 and label2, the progress bar is progressBar1, and the inner status panel is panel2. The button panel is called pnlEqNumber even though it holds the update button, and the button itself is btnstartProcessUpdate with a lowercase "s". Anyone reading the form code or its event handlers has to open the designer to learn what each control is. Every control should carry a name that says what it does, and the form should look and behave exactly as it does now.

The designer file for UpdateForm creates and lays out several controls whose names say nothing about their role. label1 shows "WAV files:" and label2 shows "WAV images files:". progressBar1 is docked at the bottom of pnlUpdateStatus and starts hidden. panel2 is a white panel that holds lblUpdateStatus. pnlEqNumber is a ControlLight panel docked at the bottom of the form, and it holds the "Update" button. That button is btnstartProcessUpdate, and its Click handler is btnstartProcessUpdate_Click. The neighbouring controls already follow a clear convention: cbForceUpdate, lblUpdateFirmware, pnlUpdateStatus. These leftovers break it. The name pnlEqNumber is actively misleading, because nothing in that panel relates to an equipment number.

The fix is a pure rename. label1 becomes lblWavFiles and label2 becomes lblWavImagesFiles. progressBar1 becomes progressBarUpdate and panel2 becomes pnlLabelUpdateStatus. pnlEqNumber becomes pnlStartProcessUpdate, and btnstartProcessUpdate becomes btnStartProcessUpdate with the casing corrected. The handler becomes btnStartProcessUpdate_Click. I could leave the field names alone and only change the Name strings, or only fix the comment headers. That would leave the code-behind reading progressBar1 and panel2, which is the actual annoyance, so each field, its Name property, its designer comment, and its declaration all change together.

Every property value stays exactly as it is: locations, sizes, docking, padding, fonts, colours, TabIndex values, Visible flags, and the order of the Controls.Add calls. Docked layout depends on Controls.Add order, so I must not reorder anything while renaming. The SuspendLayout, ResumeLayout and PerformLayout calls move to the new names one-for-one. pnlStartProcessUpdate keeps its PerformLayout call and pnlLabelUpdateStatus keeps only ResumeLayout(false).

The code-behind has to follow. EnableControls and the method that resets the checkboxes both set the button's Enabled property. SetupProgressBar writes Value, Minimum and Maximum. SetVisibleProgressBar passes the bar to SafeThread.SetVisibility. UpdateProgressBar reads and writes Visible, Minimum, Maximum and Value. The completion path calls SetVisibility and Refresh on the bar. The click handler method has to be renamed to btnStartProcessUpdate_Click so that the event wiring compiles. I'll keep the existing comments about the order of Value versus Minimum and Maximum, and about how zero and negative values are handled, because the logic is not changing.

The form's .resx probably carries per-control entries only where the designer serialised something, and the lines I'm editing mostly set properties inline, so I expect nothing there needs renaming, though it still needs a look. Other classes might reach these controls if any modifier were non-private, but all the fields are declared private, so the compiler will catch every reference I miss. I should also check for string-based lookups such as Controls["label1"] or Controls.Find. The compiler will not catch those, so a search for the old names across the project is worthwhile.

There is no behaviour to test beyond "nothing changed." A build confirms that every reference resolves. Opening the form in the designer confirms that it still loads and that the layout is identical. A quick manual run should pin down the rest. Clicking Update still starts the process. The progress bar still appears for a positive value and hides at zero. The button is still disabled while the update runs and re-enabled afterwards.